Several helper methods in the CRM utilities namespace silently swallow exceptions. Some write to the console first and some have empty catch blocks. Either way, callers carry on as though the operation succeeded. Failures should reach the caller so they can be noticed and handled instead of hidden.

Right now a number of try/catch blocks in this utilities class catch Exception and then either do nothing or print something before falling through. Three of them print ex.InnerException, which is often null, and one prints ex.Message. Two catch blocks are completely empty. In every case execution continues after the catch, so a failed operation looks successful to whoever called the helper, and the real error is lost or shows up only as a bare console line.

I'll keep the existing console output and add a bare rethrow at the end of each catch. The bare form keeps the original stack trace, which "throw ex" would reset. I'm not removing the try/catch entirely because that would drop the logging some callers may rely on. I'm also not wrapping the exception in a new type, since callers may already catch the specific exceptions. Callers that assumed these helpers never throw will need a look, because they can now see exceptions. A test should make the underlying operation fail and assert that the original exception type propagates.